On the search page, the helper that decides whether to start a fresh search and the one that supplies the page number have names that suggest other jobs (an auth flag, a page group). Readers are misled about what they do. Give them names that match their behaviour, with no change to how the page works.

In Page_Load, when GetAuthFlag() returns 1, the page clears Session["lk"] and sets total to 1L. That is a reset for a new search, not anything about authorization, so the name sends readers the wrong way. Likewise, GetPageGroup()'s result goes straight into pageNumber, so "group" hints at a grouping idea the page does not have. I rename them to GetNewSearchFlag and GetPageNumber and update the two calls in Page_Load. I leave the bodies alone, including the try-based parsing, so that parsing and fallback behaviour stay exactly as they are. I could add comments or wrap the calls in new helpers instead, but renaming fixes the meaning at the source, and it fits the renames going on in other files.

Both methods are public, so any other caller or markup that binds to the old names would break. I still need to search the project for GetAuthFlag and GetPageGroup. A test should check that a request giving the new-search value clears the session key and resets total, and that pageNumber gets the same value as before for the same query string.